When PrintFileAsync is called twice in quick succession, the background print thread reads shared static state. A second call can then overwrite the first call's file, printer or server, so jobs land on the wrong server or not at all. Each call should print exactly its own file on its own printer and server.

Today ThreadPrintFile takes no arguments. It reads vFile, vPrinter and vServer, which PrintFileAsync sets as static fields before it starts an STA thread. If a second call runs before the first thread reads those fields, the first thread picks up the second call's values. I will make ThreadPrintFile take the file, printer and server as parameters, and have PrintFileAsync start the thread with a lambda that captures AFile, APrinter and AServer. That binds the values at call time. I am not using a lock or a queue because per-call values fix the race on their own.

While I am in this code I will also dispose the PrintServer and PrintQueue. Errors are still swallowed.

The test should make two back-to-back calls: one to the hq server and one with a null server, which means local. It should wait until each server holds exactly its own file's contents, then assert both.